The UI test classes each repeat the same setup: a constructor and a Dispose that reset the program folder, and their own reflection code to call a control's protected On... method. DomandeTests has one helper for validating, another for menu items and inline code for a double-click, and CertificatiTests has its own variant. Ui.Click and Ui.BeginClick only accept a Control, so menu items need a workaround. I want the per-test reset and the "raise an event as the user does" step written once and shared, so new tests stay short and consistent.

Today DomandeTests, CertificatiTests, MenuTests and SurrogheTests each implement IDisposable the same way. The constructor calls Ui.Reset and Dispose calls Ui.Reset again, so every test starts and ends on a clean program folder. The logic is identical in all four classes. Alongside that, the way a test stands in for a user gesture is spread around. Validate in DomandeTests runs GetType(Control).GetMethod("OnValidating", NonPublic Or Instance) through Ui.Run. The txtCodfisc branch for an ambiguous birth year does the same through Ui.Begin, because a message box is expected. Menu does it for ToolStripItem.OnClick. The double-click on dgwDomande inlines it for DataGridView. CertificatiTests keeps a private Raise that looks the method up on c.GetType().

The cause is simply that Ui only knows how to click a Control. Ui.Click and Ui.BeginClick hard-code GetType(Control) and the parameter type. A ToolStripMenuItem is not a Control, so each test class had to grow its own reflection. There is also no shared base for the reset, so each class repeats it.

I'll move CertificatiTests' Raise into the Ui module as a public Raise(target As Object, method, args) that starts the call with Begin and returns the IAsyncResult without waiting. BeginClick becomes Raise(control, "OnClick", EventArgs.Empty). Click becomes Finish(BeginClick(control), 60). Both take Object, so mnuInsPatronato and VersioneToolStripMenuItem1 go straight to Ui.BeginClick and DomandeTests' Menu helper disappears. Validate and the grid double-click become Ui.Finish(Ui.Raise(...), 60). The ambiguous-CF path keeps using Raise without finishing, then reads the message through Ui.Answer. For the reset I add a MustInherit UiTest that implements IDisposable with the two Ui.Reset calls, and each test class inherits it instead. I prefer this to keeping per-class helpers that call a shared function: the reset is the same everywhere, and a base class gives it to any future test class for free. I also prefer it to overloading Click for ToolStripItem, because one Object-based path also covers OnValidating, OnDoubleClick and OnLinkClicked.

There are edge cases to check. Raise looks the method up on the runtime type, not on Control. For protected members, GetMethod with NonPublic Or Instance also finds the ones inherited from base classes, and overrides such as ToolStripMenuItem's OnClick resolve fine. But if some control type declared a second overload with the same name, GetMethod(name) would throw an ambiguity error. For the types used here that is probably not an issue, but it is worth keeping in mind. Click used to be a Run call, and it now goes through Begin plus Finish with an explicit 60 seconds. Finish's default is 20, so I pass 60 to leave slow handlers room. I should still check that Finish surfaces an exception from the handler, wrapped in a TargetInvocationException, as clearly as Run did, so a failing click still fails the test.

Beyond this file, CertificatiTests drops its own Raise and its Imports System.Reflection and calls Ui.Raise. MenuTests and SurrogheTests swap their IDisposable boilerplate for Inherits UiTest. Every existing caller of Ui.Click passes a Control, and that still compiles against Object. Imports System.ComponentModel stays in DomandeTests for CancelEventArgs.

The existing tests are the check. A1 through A8 should behave exactly as before. In particular, the FrmPatronato test and A8_AboutBoxFromTheList open their modal windows through Ui.BeginClick on a menu item. The double-click path should still dispose the list and show FrmAnagrafica. The ANFFAS link click in CertificatiTests should still print the same output. Each test should still begin and end with the program folder reset.